Validation fails when the loaded pack has no environmental containers. The rule that checks container IDs are distinct assumes the container ID property always exists in the model. For packs without that entity, the rule should simply pass every model through unchanged instead of breaking.

The constructor looks up the CONTAINER_ID property of EnvironmentalContainerDetails through IOC.ServiceLocator.CPM.Model.GetProperty and always wraps the result in a DistinctColumnRule. Validate then calls that rule directly. When the pack has no environmental containers, the lookup probably returns null. So either the DistinctColumnRule constructor or the later Validate call hits a null and the whole validation run fails. The sample ID rule has the same pattern and needs the same treatment.

I'd rather not have the rule invent a placeholder property or throw with a clearer message. With no containers there are no container IDs to compare, so there is nothing to validate. I only build the inner rule when the property exists. Validate then falls back to returning the input dictionary as is when no rule was built. This leaves the ValidationErrors entries untouched. The comment should say that a pack without containers passes every model. GetEntitiesToValidate still needs a look, in case it also depends on the missing definition. A test should build the rule against a model lacking the container entity and assert that Validate returns the same dictionary without throwing. A second test should confirm that duplicate container IDs are still flagged when the property exists.